Installing Nexto hardware from the target wizard currently relies on redundancy and network names that do not line up with the wizard XML's redundancy types or with the shared enums. As a result, a CPU-redundant configuration may not be recognised when the module list is built, and single-mode PROFIBUS networks are given the wrong type. The wizard should build CPU-redundant and single-network setups correctly, so that wizard-created projects come out right.

Today `InstallHardwareFromWizard` takes the bus `ObjectRef` and hands it straight to `Deps.Stubber.ToStub`. It passes "is CPU redundant" into `BuildModulesFromXml` by comparing against `RedundancyInfoEnum.ApplicationRedundancy`. For a PROFIBUS network whose Mode is not "Redundant", it picks `NetworkType.Default`. These names probably no longer match the shared types. `RedundancyInfoEnum` is gaining aliases for the wizard XML vocabulary: `NotRedundant`, `ClusterRedundant` and `CpuRedundant`, which equal `NoRedundancy`, `ClusterRedundancy` and `NxosRedundancy`. The diagnostic code is also moving from `ClusterRedundancyDevice` to `ClusterRedundant`.

I'll use `CpuRedundant`, because it has the same value as `NxosRedundancy` and reads the way the wizard XML names the type. Adding a second literal would let the two drift apart. For the network, the non-redundant branch becomes `NetworkType.Single`, which matches the "Single" default the Mode attribute already falls back to. I'll call `ToStub` with the ref's `ProjectHandle` and `ObjectGuid` rather than the ref itself, so that it matches the stubber's handle-plus-guid form. I'll also import `AP` statically so that `Deps` comes from `AP.Deps`, the same place the other wizard-facing code takes it from.

Other callers of the old enum names, such as the diagnostic check, have to move as well. Anything else that still compares against `ApplicationRedundancy` or `NetworkType.Default` needs a look. A test should give the wizard XML with CPU redundancy and check that `BuildModulesFromXml` receives true. It should also check that a PROFIBUS network with Mode "redundant", in any case, yields `Redundant`, while a missing or "Single" Mode yields `Single`.